When the union leader opens the menu on a rank-1 member in the member list, the menu offers only the officer buttons, not promote. A leader has no way to promote an ordinary member from the UI, so the menu needs to treat rank-1 rows as ordinary members.

This view picks the menu page from `whoCheck` and `unionPos`. The "ordinary member" branch, which gives the leader the promote option, runs only when `unionPos` equals `UnionPos.UNION_POS_R1`. The first check does the opposite for `UNION_OTHER`: any rank other than R1 gets the `sendMail` page. In practice a rank-1 row never matches the R1 comparison, so it falls into the officer handling. The value the member list passes for its rank-1 rows probably equals `UNION_POS_UNKNOWN`, likely because of how the caller numbers ranks. I still need to confirm that mapping.

I'll compare against `UNION_POS_UNKNOWN` in both places so the two conditions stay consistent. I could fix the caller's numbering instead, but other views may rely on it, so I'll keep the change local. I also need to check which rows, if any, send the raw R1 value, since those would now get officer handling. The test should drive the real UI instead of sending the promote command directly. It opens the member list, clicks the rank-1 row's check button and then promote. It should assert that the other player becomes R2 and that the list shows them in the rank-2 group.